The horizontal split between the device list and the tabs in the main window opens at the wrong height. The device pane should start about 260 pixels tall whatever the window size, so the device list and tabs are laid out as intended on launch.

Right now the SplitContainer is built with SplitterDistance = 260 in its object initializer. That runs before the container is added to the form, so it still has its own small default size. Once Dock = DockStyle.Fill resizes it to the window, the splitter distance probably gets rescaled or clamped against that default size. The user ends up with a pane that is not 260 pixels tall. Under Mono and .NET this can also behave differently.

The fix I want is to leave SplitterDistance out of the initializer and set it only after the split and the toolstrip have been added to Controls, once the container has the window's size. I'll leave a comment there so nobody moves it back into the initializer. I could hook a Load or Layout event instead, but that adds state for something a later assignment already handles. One thing still needs a look: whether the form is already at its final size at this point in the constructor, in case the window is later maximized or restored from settings. A UI test, if one is practical, should check that Panel1 is about 260 tall after the form is shown.